The HL7 segment field accessors attach each lazily created field to its segment through `MessageQuery`. That property is just one of several internal aliases that read and write `Segment`, and its name suggests a query object, not a segment. The wanted outcome is that every generated segment accessor sets `Segment` directly and the misleading alias goes away. Behaviour must stay the same: each field still knows its position and its owning segment on first access.

Right now each accessor in this segment class (device number at 1, device name at 2, lot number at 3, item identifier at 4, bar code at 5) creates the field type lazily, sets `FieldNumber`, and then assigns `this.Segment` through `MessageQuery`. On the base node, `MessageQuery` is an internal get/set wrapper around `Segment`, next to `ParentSegment` and `segment`, which do the same thing. So assigning `Segment` directly gives exactly the same result with less indirection. I'm removing only `MessageQuery` from the base type. `ParentSegment` and `segment` stay for now, because other code may still use them and that is a separate cleanup.

Since the alias is being deleted, every remaining use has to move to `Segment` in the same change, or the build fails. That covers this file, which is the SLT segment, the substance and SDD segments, the software segment, and probably more generated segment classes. Before I delete the property, I'll search the whole project for `MessageQuery`, including any reflection or string-based lookups, which the compiler would not catch. I'm not changing field positions or the retVal reassignment, and the comments about differing positions across segments still hold. A useful test reads each accessor on a parsed segment. It checks that the returned field's `Segment` is the owning segment and that `FieldNumber` matches, on both the first access and later ones.